The editor tooling reads the shared toolbox settings (timeout, output path, chat model and the rest) through the long generic form `ScriptableSingleton<Settings>.instance` everywhere. It is noisy, repeated dozens of times, and makes simple lines like choosing a save folder hard to scan. The settings should be readable through the settings type itself, the way callers naturally think of it. Values and behaviour must not change: the same timeout rules, the same fallback folder, the same model choice.

Today this image-generation window reaches into the settings through `ScriptableSingleton<Settings>.instance` in several places. It does this when setting up `_timeout` (zero when `useTimeout` is off), in the `IsApiKeyOk` property, when choosing the fallback folder for a saved texture if `_targetFolder` is null, and when passing `chatGptModel` to `ChatGptService.QuickQuery` for the filename suggestion. Other editor files follow the same pattern: the setup check that grabs a `Settings settings` reference, and the script, shader and UXML creators that fall back to `path`. Nothing is broken. The spelling is just heavier than it needs to be.

My plan is to write `Settings.instance` at every call site. Because `Settings` is probably a `ScriptableSingleton<Settings>`, the inherited static `instance` should resolve to the same object, so each read returns exactly what it did before. The alternative, a local alias or a `using` alias per file, would only move the noise around and would differ from file to file. Going through the type name keeps one consistent form across the project. If `Settings` does not already expose `instance` that way, it still needs a look, and the accessor has to hand back the same singleton rather than a new asset.

The edge cases are the ones that depend on the values. The timeout still has to come out as zero when `useTimeout` is false. The folder fallback must still prefer `_targetFolder`. The filename query must still use the configured model. I also need to search the remaining files for leftover generic references so the style ends up uniform. A test worth having would assert that `Settings.instance` and `ScriptableSingleton<Settings>.instance` are the same object, and that the default save folder still equals `path` when no target folder is given.